In Leekha Classic and the other games that draw cards from the deck at random, the deck's last card always ends up with the same seat. The deal should be fair, so that card lands on any seat like every other card.

For the games handled by the default branch, the deal picks each card with CG.getRandomInt(0, list_cards_in_deck.Count - 1). getRandomInt probably treats its upper bound as exclusive, so the final index is never chosen while more than one card remains. The deck's last card therefore stays until the very end and always goes to whichever seat takes the 52nd card. The fix is to pass list_cards_in_deck.Count as the upper bound, which makes every remaining index reachable. I still need to check that the one-card case returns 0. The games that deal with RemoveAt(0) have their own branch and are not affected.

The test deals Leekha Classic 40 times with isSingleMode false, so no seat is favoured. It checks that every hand gets 13 cards, and that cg.player_no[51], the seat holding the deck's last card, differs across the deals.